Several local variable names in the VISA connectivity code say the wrong thing. A variable named like a resource-manager handle actually holds an instrument session opened from the remote session. A variable named for RSIB addresses also holds TCPIP addresses. The interface type found at runtime has a terse name that reads too much like the expected-type parameter. Related files have the same trouble, including a completion flag whose name says the opposite of its value. Please give these clear names so the code can be reviewed and maintained safely, and leave all behaviour exactly as it is.

In this file, the INSTR branch of the probe and the *IDN? query routine both call AgViOpen with this.m_drmSession and get a handle back in a variable called idRM. In VISA terms "RM" means the resource manager, but m_drmSession already plays that role. The returned handle is a per-instrument session. It is queried with AgViGetAttribute, written with AgViPrintf, read with AgViRead and closed with AgViClose. Anyone who reads idRM would expect a resource-manager handle. That makes the close-once logic in the query routine harder to check: the routine zeroes the handle after a normal close so that the finally block does not close it again. I'll call the handle instrumentSession in both places.

The verification routine opens a SICL session and then fills IType from the remote name or from a switch on numeric codes: 1 is GPIB, 2 is VXI, 3 is ASRL, 9 and 11 are TCPIP, 12 is USB, 14 is RSIB, 16 is PXI, and anything else is unknown. The closing switch then compares IType with the interfaceType parameter, and the two names look almost alike. The name detectedType makes it clear which value was observed and which was expected. This matters most in the branch that accepts RSIB when TCPIP is expected.

In the relay routine, rsib_addr is set for RSIB, but the comment there says TCPIP arrives at the same assignment, holding the address cut at '['. So it is really the address for the relay session that SiclOpen opens, and relayAddress says that. btPos is the index of '[', so I'll call it bracketPos. I'm leaving IDRem and id alone. Their meaning is clear enough, and keeping the change narrow makes review easier.

I'm doing plain renames and not restructuring, because the aim is readability with no risk to behaviour. Several comments refer to the old names, such as the finally-block note, the "detectedType stays unknown" note, the else-branch note, and the note about TCPIP and RSIB reaching the same point. Those comments have to be updated too, or they will point at names that no longer exist. I also need each new name to be free of clashes with parameters and other locals in its method. detectedType must not clash with interfaceType, and instrumentSession must not clash with anything in the try/finally scope, so every reference keeps its current binding.

Other files need the same treatment. The IoRegistry that is opened first is the root key, not the VisaDevices key. In the alias lookup it is the parent of devicesKey opened from "VisaDevices", so visaDevicesKey becomes rootKey, and protectedOS becomes root. bStillDiscovering holds the result of WaitOne, which is true once the discovery thread has signalled completion. The current name states the opposite of the value, so it becomes bDiscoveryCompleted. mSec becomes security, and the SID S-1-1-0 is Everyone, not self. iSemi in the descriptor splitter finds "::", so it becomes iSeparator. A few getters that return through a one-use temporary can return the expression directly, with the same result.

Behaviour should be identical, so tests should pin down current outcomes rather than anything new. For the probe and query paths, the session is closed exactly once on the normal path, and the *IDN? reply is cut at the first newline with trailing NULs trimmed. The verify switch should still return Present for an RSIB result when TCPIP is expected, InterfaceTypeMismatch for other mismatches, and pass when interfaceType is zero. The relay path should still open nothing when the address is empty, and should still trim TCPIP addresses at '['.